In the report model, the parameter of RaporVerileriGetir that holds the payment types is called `odemes`. That name reads like "payments" and is easy to mix up with the orders' actual payment records, which the same method also handles. The parameter should be renamed to say it holds payment types, and its doc comment and inline comment should follow. Behaviour must not change, and the parameter stays in the same position.

RaporVerileriGetir flattens the Odemes of every non-cancelled Adisyon into odemaSon. It groups those by Odeme_TuruId and left-joins each group against the list of Odeme_Turu passed in as `odemes`. The trouble is the name: `odemes` sits right next to `s.Odemes` and `odemaSon`, which really are payments, so a reader easily takes the lookup list for payment data. I'll rename it to `odemeTurleri` ("payment types"). That matches its element type, Odeme_Turu, and follows the other clarity renames going in alongside it: the loop variable `hrk` becoming `odeme`, and `VeriBaziAdi` becoming `baglantiCumlesi` for the connection string.

The rename also has to reach the XML summary's not-null list and the comment about the "İKRAM" fallback and duplicate Ids. I keep the positional order and types. Callers that pass arguments by position compile unchanged, but any caller using the named argument `odemes:` would break, so I still need to search for those. The join logic, the Id 0 / "İKRAM" fallback for unmatched groups, and the duplicate-Id behaviour stay exactly as they are. Existing report tests should pass as they are. If a test exists for the Kasalar output, it should still show an unmatched Odeme_TuruId producing Id 0.